Sending mail from the email client dialog is unreliable. The send runs on a background thread that attaches files, sends, and then closes the dialog. That background thread is touching the form directly, and closing the dialog also fires the cancel logic. Sending and closing should run cleanly on the UI thread.

Today the send handler sets the cursor to AppStarting and starts a Thread on tcSendMail. That method reads the message from the lobjMailMessage field because ThreadStart takes no arguments. It calls tcAddAttachment and then goes on to send and close, all from the worker thread. Closing a WinForms form or touching its controls off the UI thread is not allowed. There is a second problem: TcEmailClientDialog_Closing calls lbtnCancel_Click(null, null). So a close started by a finished send runs the cancel path too. That path probably does UI work or resets state at the wrong moment.

My fix is to keep the thread but have tcSendMail check InvokeRequired at its top and re-enter itself through Invoke with a MethodInvoker. The whole body then runs on the UI thread. Putting Invoke calls around individual operations would be the other option, but it would scatter the checks. I'll update the comment at the thread start to match the new behaviour. I'll also empty the Closing handler so closing no longer triggers cancel. I still need to check that the cancel button itself still cleans up.

One trade-off: because the work now runs on the UI thread, a slow send will block the UI. A test should confirm that sending with attachments closes the dialog without a cross-thread exception, and that closing never runs the cancel logic.